After a game, the result screen decides whether the score makes the high-score list by looking only at the in-memory list. It ignores the scores already saved on the device. So a player whose score is below a full saved table is still sent to name entry. The check should use the saved table too.

Right now the OK handler takes `lowestHighScore` from `ScoreManager.getMinScoreInHighScoreList()` before the merge. It then stores the return value of `ScoreManager.margeHighScoreList()` in `lowestScoreInMarged`, but that value is probably an entry count, not a score. The decision `totalScore > lowestHighScore` never looks at the merged table. A device whose saved list is full of 1000-point entries will still call a 200-point run a high score. I'll treat the merge's return as the table length. I'll read the last entry with `getElement(count - 1).score`, which assumes the merged table is sorted in descending order, and compare against that instead.

The comparison stays strictly greater, so tying the lowest merged entry does not qualify. I need to check what the merge returns for an empty table, because index -1 would fail. A test should seed `HighScoreListKey` with ten high entries, set a lower total, press OK, and expect the no-high-score path back to level select.